When two Fluke45 meters are used at the same time on different serial ports, they interfere with each other. The port name, start flag, measurement count and receive buffer are shared, so the last meter created wins. Each meter should keep its own state independently.

In DMMeterFluke45, nrMeasurements, Started, serialPortNameStr and serialReadStr are all static. The doc comment even admits that every instance shares them and that the last constructed one sets the port name. The serialPort object itself is already a per-instance field, though. So a second meter probably ends up opening or reading with the wrong port name. Both meters also append to and parse one receive buffer, and one meter's start flag gates the other's.

The fix is to drop static from these four fields and reword the comment to describe per-instance state. I'm not adding locking around shared statics, because nothing here needs sharing. Before changing them, I still need to check two things. Any static method or event handler that touches these fields has to become an instance member or get the instance. Any code elsewhere that reads them through the class name has to be updated too. A test should build two meters on distinct port names and check that each keeps its own name and that their receive buffers stay separate.